When a CompleteWork record is duplicated with its copy constructor, the copy loses its GPS position (Lat, Lon, GPSPrecision) and its IgnoreUpload setting and falls back to defaults. Copies should keep these values so location data and the upload decision survive duplication.

The copy constructor CompleteWork(CompleteWork other) carries over AssignmentID, SignState, SignWorker, SignCustomer, ErrorCode, ErrorMessage and the other fields. It skips Lat, Lon, GPSPrecision and IgnoreUpload on purpose, and its doc comment says so. Any code that clones a completed work item therefore gets a copy with no location and the default upload flag. Callers that rely on the copy to persist or send the record may drop coordinates or upload something that should be skipped. I'll copy all four fields like the rest and remove the comment, since it would now be wrong.

I could let each call site set these fields again after copying. That spreads the knowledge around, and a new caller could easily forget it, so the constructor should own it. Other code may depend on a copy having IgnoreUpload reset, perhaps a retry or resend path. I need to check the callers before relying on this. A test should build a CompleteWork with non-default Lat, Lon, GPSPrecision and IgnoreUpload, copy it, and check that all four match.